Footstep sounds on running characters, and attack sounds on mobs, fire several times per step or swing once more than one character of the same race has spawned. Each event should fire exactly once per trigger, however many instances share the animation clips, so audio stays clean and handlers do not run repeatedly.

Today Start() builds two AnimationEvents named OnFootStepEvt, with intParameter 0 and 1, and calls _animContext.runAnim.AddEvent for each. The AnimationClip is a shared asset, probably the same one for every instance of a race. Each new character therefore appends another copy of both events to the same clip. After N spawns the clip holds N events at each foot time. The mob controller does the same thing when it registers attack sound events on attackAnim.

I want a protected static helper on the base controller. It scans clip.events and skips the add when an event with the same functionName and intParameter already exists. The mob subclass can call it too. Copying clips per instance would also work, but that costs memory and breaks sharing. Matching on name plus intParameter is enough here because each index maps to one fixed time. One catch: if two attack contexts share a clip, they have different indices, so both still register, which is correct. A test should spawn several characters of the same race and check that runAnim.events holds exactly two footstep events.